The A* pathfinder sometimes returns paths that are not the shortest, because its distance estimate can overshoot the real step costs. It should always return the shortest path between two nodes, so units don't take visibly roundabout routes.

Right now HeuristicCostEstimate in AStarHelper returns the Manhattan distance, the sum of the absolute x and y differences. The existing comment says the step cost is straight-line distance. That mismatch makes the heuristic inadmissible. From (0,0) to (3,4) it estimates 7 while the true straight-line cost is 5. A* can then settle on a goal path before it has explored a cheaper one, so the result isn't guaranteed optimal.

The fix is to measure the heuristic the same way as the step cost: Vector2.Distance between the two positions. Straight-line distance never exceeds any path made of straight-line steps, so it can't overshoot. That makes the found path shortest. I'd rather do that than switch step costs to Manhattan, which would change what "shortest" means for diagonal moves. I should probably check where step costs are computed to confirm they really use Euclidean distance, since the comment only claims it. A test should build a small graph where the old heuristic picked a longer route, then assert that the returned path has the minimal total length. It should also check that a start equal to the goal still works.